The UI code still refers to the shared data-structure libraries under their old Almeno namespaces and to the old IDName type. Those libraries now live under Focus namespaces, and the ID/name type is IdNamePair. Until the UI is moved over to match, it does not compile.

This file imports Almeno.Common.DataStructs and Almeno.Transactions.DataStructs. It also builds a List<IDName> named allBaseVTypes, which collects the voucher types returned by objBLGen.GetVTypesByBaseVType for base types "3840" and "4096". The shared libraries now come under Focus namespaces and return IdNamePair, so the imports and the list's element type must follow. AddRange only accepts the new element type. The change is a straight rename: the lookup, the base-type strings and the iVtType logic stay the same.

Other UI files need the same switch. Some of them have no namespace import and instead use a type alias, or a global::Focus qualifier on FConvert. That qualifier is probably needed because a bare Focus inside DradeVel.UI can resolve to something else. In this file a plain using directive seems enough, but I still need to confirm that nothing here clashes. A build of the UI project is the real check, plus a look that allBaseVTypes still holds both groups of voucher types.